When exporting grid data to Excel, the save dialog offers both .xls and .xlsx, but a file saved as .xlsx is written and then refused when it should be opened. The user gets the "not an Excel file" error instead. Both formats the dialog offers should be handed on to be opened the same way, so .xlsx users get the same experience as .xls users.

In OpenExcelFile the guard accepts a path only when it ends with ".xls". A ".xlsx" path does not end with ".xls", so it falls into the ShowMgr.SException branch ("您要打开的文件不是Excel文件，无法继续！") even though the workbook was written correctly. The comment there even admits that .xlsx is written but not opened. The fix is to widen the condition to accept either extension. I keep the explicit EndsWith checks rather than something looser like Contains(".xls"), so the rule stays tied to the two formats the dialog offers. The empty-path check stays as it is. Whatever OpenExcelFile does after the guard is unchanged. I should probably confirm it doesn't assume the .xls format.

For the test I export one row through frmExcel with ExportDataOnly to a "new.xlsx" path from the Dialogs helper. The messages should be the completion prompt ("提示信息|导出数据完成。") followed by FrmException. In the test environment nothing can actually open the file, so the exception window comes from the open attempt, not from the extension refusal. That second message is what shows the file got past the guard. I also read the file back and check that cell (1,1) of sheet "设备" holds "C1", which shows the export itself is intact.